The BGM and SE volume levels chosen in the config screen are saved to the system save, but after a restart the game plays sound at the default volume and ignores them. The saved levels should take effect as soon as the app starts.

Right now the config screen writes the level to sysSave_.ints under CONFIG_SAVEI[select_]. It then calls SoundPlayer's SetVolume with level*51 and SetMute with level == 0. Startup loads sysSave_ but never pushes those levels to the SoundPlayer, so the saved setting only matters inside the session where it was changed. I'll move the level-to-volume rule (level * 51, mute at 0, channel 0 BGM and 1 SE) into one AppData method, SetSoundLevel. The config screen will call it, and so will the startup code right after sysSave_.Load, looping over CONFIG_SAVEI. Having one place for the rule keeps the two callers from drifting apart, which copying the two SoundPlayer calls into startup would risk.

The loop bound is CONFIG_SAVEI.Length. That probably matches the two sound channels, but it's worth checking that the array holds nothing beyond the sound entries. The existing test already saves a BGM level of 2. It should then zero the volume, start a fresh AppMain, and assert that volume_[0] comes back as 102.